In the match setup code that attaches level-specific background and tutorial objects, the local variables for the parent objects have misleading or sloppy names. A GameObject looked up in the scene is called `unity` in three separate level branches, and the Stars container is called `starz`. Readers can easily mistake `unity` for something tied to the engine, and it says nothing about what the object is for. I want these locals to clearly say what they hold, so the per-level setup is easier to read and maintain. There should be no change in behaviour.

In this part of MatchManager, three level checks each instantiate a prefab through GameManager.GMInstance.assetSystem.LoadAsset, find an existing node under "TiledMap" with GameObject.Find, and parent the new object to it with SetParent(..., false). After that each one sets the local position, and in most cases a scale of 22. The snail temple branch parents SmokeAnimation under the smokeAnimation TileObject, the star branch parents HutLights under Trees2 and StarController under Stars, and the tutorial branch for level ids 101, 102 and 108 parents the Controller's TutorialControllerPlacement under TiledMap/Controller. In every branch the found node is kept in a local called `unity`, apart from the Stars node, which is called `starz`.

Nothing is broken here. The problem is that the names are confusing. `unity` gives no hint of its role and looks like it refers to the engine. `starz` reads like a typo. What all the `unity` locals share is that they are the parent for the object just created, so I'll rename each one to `parentObject`, and rename `starz` to `stars` to match the path it comes from. Each variable is scoped to its own if-block, so using the same name in three blocks causes no collision. The star branch declares one parent per prefab, which is why the Stars node gets its own descriptive name instead of a second `parentObject`. I could have picked a more specific name per branch, such as a trees or controller parent, but one shared name keeps the three blocks looking alike. That is reasonable because they do the same thing.

The rename has to cover every use of each variable, namely the declaration and the SetParent call in each branch. Otherwise the code won't compile. The Find paths, the null checks on level, the role assignments on TCP, and the position and scale settings all stay as they are. The code still assumes Find succeeds, and I'm leaving that behaviour untouched.

Since this is purely a rename, no new test is needed. What matters is that the project compiles and that loading the snail temple level, the star level and tutorial levels 101, 102 and 108 still places these objects under the same parents with the same local transforms.